The ad manager script is hard to read and review. Its attributes, logging calls, singleton lookup and banner-placement code are buried under doubled and tripled parentheses, copies of the position argument that serve no purpose, and casts on values that are probably already integers. The same clutter appears in several test scripts. I want this code brought into ordinary, idiomatic C# so that future changes to ad placement are easy to read and diff. This is purely a readability pass: banner positions, logging output, singleton behaviour and serialization must all stay exactly as they are today.

The manager is a MonoBehaviour singleton. Its accessor looks for an existing AdManager with FindObjectOfType and, failing that, creates a new GameObject called "AdManager" and adds the component by its string name. Hide logs a message and delegates to HideAdMobAndroid, which logs again and calls AdMobAndroid.hideBanner(true). Two placement routines turn an AdPosition into coordinates. The iMobile one works in scaled points from a 320x50 banner size. The AdMob one works in pixels, scaling the banner size by screen density. Both branch on CenterCenter, LeftBottom and CenterBottom. Any other position leaves x and y at 0 in the iMobile path and creates no banner in the AdMob path.

Nothing here is functionally broken. The trouble is noise. String literals are wrapped in two or three sets of parentheses. The class attribute is written as SerializableAttribute() where Serializable means the same thing. Each placement routine copies pos into a local _enum0 and tests that local, even though pos is a value-type parameter that is never reassigned. The iMobile path also casts _iMobileAds[pos] to int both when passing it to showIMobileAdView and when storing it in _iMobileId. All of this makes the real layout arithmetic harder to follow.

My plan is to remove each redundancy directly and not restructure anything. I will compare pos in place of _enum0 and keep the existing if/else-if chains exactly as they are. Converting them to a switch is tempting, but that is a bigger edit and easy to get subtly wrong around the fall-through default, where unlisted positions keep zeros or get no banner. I will also keep the one-line AdMob chain on a single line so that its diff stays readable against the comment above it. The string-based AddComponent("AdManager") call stays as it is. I am only dropping its extra parentheses, because swapping to the generic overload is an API change and beyond this cleanup.

Dropping the int casts is only correct if _iMobileAds is declared with int values, presumably as a Dictionary<AdPosition, int>. I need to confirm that declaration before removing them. If the dictionary is untyped or holds object values, the casts have to stay. I also need to check that pos is not written anywhere inside those methods, so that inlining it is truly equivalent to reading the copy. Integer division must keep its meaning. Expressions like Screen.width / 2 / scale - width / 2 keep their operand order, and only the surrounding parentheses around whole arguments go away.

The same pattern appears in several test scripts, and I will clean those the same way. That means switching the attribute to Serializable, unwrapping DebugLogger.Log and Debug.LogError arguments, removing pointless parentheses around string constants, and folding null-initialised locals into their assignment once a coroutine yield has completed. The typeof-based AddComponent with a cast becomes AddComponent<TimeKeeper>(), which returns the same component. The remaining files follow the same rules, and each needs a quick read to make sure no cast being removed is actually doing a conversion.

A test should pin down that behaviour is unchanged. For the AdMob path, the comment's own example should still hold: at density 3 on a 1080x1920 screen, CenterBottom places the banner at x = 60 and y = 1770. The iMobile path should produce the same x and y for each of the three listed positions, and zeros for any other position. The singleton accessor should still return an existing instance when one is in the scene, and create exactly one named "AdManager" when none is. The log messages "Hide" and "HideAdMobAndroid" should come out with identical text.